The value dial used to tune a selected part's value (resistance, capacitance, inductance and so on) is broken. Turning it cannot change the part, because the dial has no element to write to and would fail. Its turn-to-value scale is zero, so rotation means nothing. The circuit is not re-simulated after a change. It also no longer matches the current editing and element interfaces. Turning the dial should change the part's value smoothly, at one sector per tenfold change. It should show the right label and range, draw in the right place, and update the simulation at once.

Today the Info setter sets _element to null before storing the entry, even though a comment there admits that SetValue needs it. Any turn of the dial would therefore call SetEditValue on null. AngleFor1 is declared static readonly but never given a value, so it is zero, and any conversion between rotation angle and value collapses. The dial also reads _info.Text, MinValue and MaxValue, calls SetEditValue and sets Dirty. These look like member names the edit-info, element and view types no longer use, since the surrounding editor code now uses names such as IsDirty, Selected and SetNeedsAnalysis. That still needs a check across the project.

The fix is to take the element from the entry itself, because the entry knows which element it belongs to. I prefer that to making callers assign _element separately, which is exactly the ordering trap the old comment describes. I'll give AngleFor1 the value DA / ln 10. With DA at one ninth of a full turn, one sector of rotation then corresponds to a tenfold change, which suits values that span decades. The label, the whole-number rounding check for Inductance, Resistance and Capacitance, and the switch that centres the Resistance dial will all key on _info.Name. The range will come from FixedMin and FixedMax.

Writing the value to the element is not enough on its own. The simulation must also learn that something changed, so SetValue will call setEditValue and then flag the element's Circuit for re-analysis. That assumes every element handed to the dial has a non-null Circuit, which is worth confirming where elements are created; element creation now passes the circuit instead of null. Drawing reads _center and _radius, which are probably only valid after a layout pass, so the draw path will call Measure first. Setting Dirty becomes IsDirty.

A test should assign an EditInfo, turn the dial, and check three things: the element's value changes, the circuit is marked as needing analysis, and nothing throws. It should also check that AngleFor1 is non-zero and that one sector of rotation changes the value tenfold. For min and max of mixed sign, the magnitude should come from the larger absolute bound.